When a mobile client finalizes a business day, nothing downstream learns about it. Tasks registered for the "Banking Closed" event (event 40) are never queued, so work that should follow a day close never runs. Mobile day finalization should raise that event for the store, carrying the banking date of the closed day, the same way other mobile messages such as the forecast export already raise their events. If the banking close the mobile names does not exist, processing should fail and queue nothing rather than raise an event with a missing date.

Today the queue message job handles several mobile client messages and turns some of them into events. The forecast export message, for example, processes to Completed, and a TaskQueueMessage row appears for the task registered on event 29, carrying the forecast id as LongKey and the business day. The test seed registers order-confirmation verification tasks for events 29 and 38 for entity 25000 on queue 25. It also prepares vendor 0 with an all-day confirmation window so those tasks can be queued. Nothing handles the finalize-day message from a mobile client by raising event 40, so tasks subscribed to "Banking Closed" never fire when a day is closed from a device.

The finalize-day message carries an EntityId and a BankingCloseId, not a date. So the handler has to look up the BankingClose row by its id and take the BankingDate from it as the event's business day. A single lookup gives both the date and a check that the close exists. The result I want for the test is a queued message whose EventID, EventName and BusinessDay join up as "40 Banking Closed 2026-12-14 00:00:00". It should carry the event name rather than a LongKey, since the banking close id is not what subscribers key on here. That last point is my reading; I should check how other event-raising handlers fill EventName before settling it.

I could raise the event without reading the close row, using the message's entity and today's date. That would give the wrong business day whenever a close is finalized late, and it could not tell a bogus id from a real one. Reading the row is the honest source of the date. When it is missing, the message should end in ActionResult.Error and queue nothing. For a successful finalize, the expected result is ActionResult.Success, which differs from the Completed the forecast export returns. I need to confirm which value the existing finalize-day processing already returns and keep it consistent.

In the test seed I add a third task, 250003, on event 40 for entity 25000 on queue 25. I extend the entity mapping and the TaskQueueMessage cleanup to cover it, so reruns start clean. The seed still replaces vendor 0 with the all-day confirmation window. That matters because the raised event has no vendor, and queuing appears to depend on vendor 0's confirmation times.

The success test deletes and reinserts BankingClose 250010 for entity 25000 with banking date 2026-12-14. It sends the finalize-day message and asserts the concatenated event id, name and business day on the queued row for task 250003. It then drains task queue 25 so later tests are not affected. The failure test uses id 259999, which is never inserted. It asserts Error and that no row exists for task 250003. That pins down both the lookup and that no partial event leaks out on failure. Because the seed clears TaskQueueMessage for 250003 first, a leftover row from the success test cannot make the zero-count check pass or fail by accident.

Outside the tests, the event 40 name and id must match whatever the event table and existing subscribers use. I should also check whether the finalize-day path does other work before raising the event, for example marking the close as finalized. If it does, the event should be raised only after that work succeeds.